In the stage 1 tutorial, cascades can fill the red hero's skill gauge before the monster has made its first attack. When that happens, the skill has to fire while the tutorial is still waiting for the attack. A tap should aim it and empty the gauge. Then the attack and its dialogs should still follow in that same turn. This case needs a regression test so the tutorial cannot stall or skip the attack.

The existing tutorial tests drive scripted moves through a GameRun. They cover the usual flow: the monster attacks, the dialogs appear, and the player continues. They do not cover a red skill that becomes due before the first attack. That sequence overlaps the tutorial's wait for the attack with the skill's aiming step, and it is the likely place for the flow to hang, or to let the gauge stay full. I won't try to produce the cascade from a real board layout, because that would be fragile. Instead I make the state directly: after the first scripted drag and one DragLowest, I add a gauge's worth of points with AddSkillPoint, using the kHeroSkillPoint default setting, and then make the next move.

The test has to check several things in order. First, obj_skill_red(Clone) appears. Then a tap on a slot takes the aim and makes that object go away. After that, the gauge is no longer at max. Next, the tutorial continue prompt comes up, which shows the attack's dialogs still happen in that turn. Finally, the bear is stunned, which shows the attack really landed. NoExceptions at the end guards against errors that are swallowed. The timeouts are generous because the animations take a while.